Using a question does not keep its usage counts right. The question's UseFrequency, and those of its knowledge points, are written to the database as the loaded value plus one, but the object in memory never changes. If the same object is used again, the same number is written a second time, so the second use is lost and the object keeps showing the old count. Each use should raise the stored count by one and leave the object matching the database. Separately, loading a question should not leave a database transaction open on its connection.

In UseQuestion, and in the method that links questions and commits the counters on its own connection, the value written for usefrequency is question.UseFrequency + 1, and knowledgePoint.UseFrequency + 1 for each knowledge point. The in-memory property is never updated. The comments already say the new count comes from memory and is not a database increment, and I keep that model. The fault is that memory goes stale: after a 4 is written as a 5, the object still holds 4, and the next use writes 5 again. A knowledge point shared by several questions probably loses counts the same way if those questions hold the same instance.

I considered switching to an in-database "usefrequency = usefrequency + 1". DBConnection.Update only takes a dictionary of values, in one overload a dictionary of conditions, and a table name, so an expression would need new plumbing there. Pre-incrementing the property and writing its new value is a much smaller change. It also keeps the object in step with the row, which callers that display the count probably rely on. The documented example stays true: a loaded 4 writes 5, and the object now holds 5 as well.

The loading path has a separate problem. The Select that builds a question's knowledge points opens a transaction on dBConnection, and nothing ends it before the history query runs on the same connection. That probably ties up the connection, and possibly locks, longer than needed. Committing right after the knowledge-point loop closes that read transaction before historymessage is queried. The companion DBConnection changes fit with this: rollback only when a transaction exists, rethrow instead of returning null, close the connection in a finally block, and prefix the condition parameters with old_ so an update can set the same column it matches on.

Tests should use one question object twice and check that the stored usefrequency and the property have both gone up by two, including on its knowledge points. The same check should run through the linking method. A further check should confirm that loading a question and then querying its history leaves no extra connections to the server open.